Every time one of these pages is constructed, another Xamarin.Forms debug log listener gets registered and is never removed. Each log message is then written to debug output once per page ever created. Each message should appear exactly once, however many pages get built.

Right now iOS_13_UpdateColors, which runs from the constructor, creates a fresh DelegateLogListener and adds it to Xamarin.Forms.Internals.Log.Listeners. That collection is global and nothing ever removes from it. So after N pages the same category and message get passed to Debug.WriteLine N times. The output fills up with duplicates, and the listener list probably keeps growing for the life of the app.

I'll keep a single static readonly listener on the class and add it only if Listeners doesn't already contain it. A static bool flag was the other option. The Contains check is better because it works from the collection's real state, which matters if something else clears the listeners. The check relies on reference equality, which works because the same instance is always passed. Two pages built at the same moment on different threads could still race, but construction is probably on the UI thread. A test should build several pages, log one message and check it is written once.